In FetchBottomUpgradeAsync, the upgrade-popup fetch result goes into a local variable that is only returned. This is the same redundant pattern being cleaned up elsewhere in the view models. The method should return the awaited result directly, with the same behaviour and less noise for readers and analyzers.

Today FetchBottomUpgradeAsync builds the upgrade URI from ZuulEndpoint plus AppUgradeEndPoint. It awaits _coreService.GetAppUpgradePopupDetails with ConfigureAwait(true), stores the result in appUpgradeModel, and returns that local. The local adds nothing. It is the "assign then return" pattern that a style analyzer probably flags. The same tidy-up is going into the width helpers and the error-message list builders, so doing it here keeps the view models consistent.

I'll keep the await and ConfigureAwait(true) rather than returning the Task directly. Eliding the await would change exception and stack behaviour, and it would drop the continuation on the captured context, which UI-facing code may depend on. The method still returns Task<AppUpgradeModel>, so callers need no changes. No new test is needed beyond making sure existing coverage still sees the service's model returned unchanged, including a null result.